On Mono, printed report headers come out wrong. The header text lands in a different place from its image and rule line, because the printer graphics treat text drawn in 1/100 inch as if it were points. Text, image and line should line up on the printed page as they are laid out.

DrawHeader lays out its text, image and separator line in 1/100 inch, which is the Display unit of a print page's Graphics. On Mono's printer graphics, text drawn in that unit is placed as if the coordinates were points. So the string ends up away from where the layout puts it, while the image and the line drawn with lineColor land where expected. I could convert every coordinate myself. But that would spread unit arithmetic across the whole method.

It is simpler to switch the Graphics to GraphicsUnit.Point and apply a 72/100 scale transform, so the same 1/100-inch numbers come out right for text and shapes alike. I'll wrap this in Save and Restore so the caller's graphics state isn't changed. The list printer and the grid printer need the same treatment. A test should check that header text falls inside its layout rectangle next to the image and the line.